The form that assigns a mark formula to the subjects of a training programme, frmChuongTrinhDaotaoCongthucDiem, has no automated test. That leaves the whole round trip unchecked. A user picks the system, faculty, intake year and major, chooses a formula in the formula grid, ticks a programme subject and saves. Then they tick the subject again and remove the formula. We want a test that drives this flow through the real form and checks the database both times: after saving, the subject detail row carries the chosen formula, and after removal it carries none. Without this, a regression in either step would go unnoticed.

The other tests in this class build data with CurriculumData and drive real forms through Ui.Run, with a DialogCloser answering prompts. I follow that pattern. I make a programme with one subject via d.ChuongTrinh(1, d.ID_mon(0)), which gives me ID_dt. I insert a formula straight into svDiemCongThuc with a RETURNING clause so I know its ID_cong_thuc. The value to check is svChuongTrinhDaoTaoChiTiet.ID_cong_thuc for that ID_dt, read with COALESCE to 0 so that "cleared" compares as a number.

Inside the form I set the four filter combos. Intake year 2024 is probably what CurriculumData uses, but I should confirm that. To select the formula I look for it in the grid's bound rows through Luoi. I don't trust row order, since other formulas may already exist. I also need a visible column to set CurrentCell on, because setting it on a hidden cell throws.

Ticking the subject goes through Ghi on the "Chon" column of grdViewCTDTChiTiet. I clear CurrentCell first so the edit isn't left pending in a current cell. Then cmdSave. I read the value inside the UI callback, right after save, into a local gan. I assert on it outside so a failure reports the collected dialog messages; those will explain a validation prompt if one blocks the save. I tick again before cmdDelete_cong_thuc because saving may reload the grid and reset the checkboxes. I'm inferring that, so re-ticking is the safe move. The DialogCloser answers Yes so that any confirmation on delete goes through.

The test pins down two things: after saving, the column equals the new formula's ID, and after deleting it is back to 0. MarkEntryTests.DangNhap() is called first because the form probably needs a logged-in user. Nothing else needs to change unless the form turns out to depend on state I haven't set up. If so, I will adjust the setup rather than the form.